In `WriteOrders`, the loop over `LinkedOrders` names each item `inventory`. It reads as if inventory records are being serialized when they are actually linked orders, which confuses anyone maintaining the XML output. The loop variable should describe what it holds. The written XML must stay exactly the same.

`WriteOrders` opens a `LinkedOrders` element and, for each entry, writes an `OrderElementName` element containing `Id`, `OrderId` and `Status`. `OrderId` and `Status` are blanked when `Id` is `Guid.Empty`, to match how they are read back. The loop variable is called `inventory`, a name that does not match the collection or the `LinkedOrder` type used in the `nameof` calls. It was probably carried over from similar serialization code elsewhere in the class. It is a readability problem only: the logic itself is correct.

I rename it to `linkedOrder` and update all six uses in the loop body. Everything else stays as it is: element names, the empty-Guid checks, the order in which elements are written, and the comment. The rename is purely local, so no other code needs to change and behaviour is unaffected. An existing or new round-trip test should show byte-identical XML for orders with and without an Id, confirming that nothing but the name moved.